The SAP plugin no longer builds against the current Ranorex plugin API. The lineage glue rule actions it names (Children, Specialize) have been replaced, the base constructor now takes the list of overridden rules as an array, and the SAP scripting handles come back as integers instead of native pointers. The rules need to be brought up to the current API so the plugin compiles and keeps creating SAP children and top-level windows as before.

Right now SapChildrenRule passes LineageGlueRule.Action.Children to its base constructor, and SapWindowRule passes Action.Specialize with a single "msaa_window" string as the rule it overrides. In the current API those actions probably map to Create and Replace, and the overridden-rule argument is an array, so I pass new[] { "msaa_window" }. SapWindowRule also imports Ranorex.Plugin.Win32, which I drop. Since children are created here, Create fits SapChildrenRule. Replace fits SapWindowRule, because it substitutes the msaa_window rule for SAP windows. I still need to check that Replace keeps the same precedence semantics Specialize had.

AddToolbarButtons and AddGridToolbarButtons hand sapToolbar.Handle and sapGrid.Handle straight to CalcItemRects, which expects an IntPtr. The interop types now expose Handle as an integer, so I wrap each one in new IntPtr(...). I prefer that to changing CalcItemRects, because the method works with window handles and IntPtr is the natural type there. I should look for any other uses of .Handle on SAP objects in the rule files. A test should check that toolbar and grid toolbar buttons still get rectangles and limitations, and that SAP windows still override msaa_window.